When the settings code creates a fresh bridges JSON file or a fresh standard-cost JSON file, it opens a reader on the empty file and never reads from it. This is needless and confusing, and it holds a handle on a file that is about to be written. The first-write path should just serialize the new list and write it encrypted, with nothing else open on the file.

In both first-write branches, the bridge one and the standard-cost one, the code creates the file with File.Create and closes and disposes that stream. It then wraps the list construction and JsonConvert.SerializeObject in a using block around a StreamReader on the same path, and never calls any method on the reader. The serialized JSON is carried out of the block through a variable set to an empty string, and after the block the code calls File.WriteAllText with Encryption.Encrypt(json). The reader serves no purpose. It opens the just-created empty file for no reason, and the output does not depend on it, because the reader is disposed before the write begins.

I will take out the using block and the placeholder assignment. I will build the one-item list and declare json directly from SerializeObject, and keep File.Create and the encrypted WriteAllText as they are, so the bytes on disk stay the same. I am leaving the existing-file branches alone. A test should check that adding the first bridge, or the first standard cost, when no file exists yet still writes an encrypted one-element array that reads back to the same object.